The class that installs our call-window-return hook is hard to read or safely change. Its delegate, message struct, native helpers and the setting that decides whether the keyboard hook is attached all carry short, meaningless names. The hook procedure's parameters are called p0, p1 and p2, and callbacks are arg_callback_0. Nobody can tell at a glance which Win32 calls are made or what the struct holds. I want the class to read in plain Win32 and domain terms, with no change in behaviour, so that the hook lifecycle can be maintained and reviewed with confidence.

LowLevelHook installs a thread-local hook with id 12, which is WH_CALLWNDPROCRET, on the current thread. It keeps the delegate in the hookDelegate field so it is not collected, sleeps for 1 ms, and then attaches the keyboard hook to the editor window if a setting allows it. HookProc marshals lParam into a struct and passes it to a multicast Action when nCode is 0. It then chains to the next hook. Uninstall unhooks and clears the handle. All of that works. The problem is that every piece of it hides behind names like dj, hl, ez.bac, ez.bae and AppContext.pc().pa.yp().yx(). Three different native calls all go through overloads named bac, so I can only tell SetWindowsHookEx, GetCurrentThreadId and CallNextHookEx apart by their argument lists.

I'm choosing to rename rather than restructure. The delegate type becomes CallWndRetProc and the marshalled struct becomes CWPRETSTRUCT, which matches the Win32 documentation for this hook type. The native wrappers move under HookNativeMethods with their real API names. The setting accessor reads as AppContext.GetInstance().Settings.AttachKeyboardHook().IsEnabled(). HookProc's parameters become nCode, wParam and lParam, and the local struct is named message. I'm also collapsing GetEnabled's temp-variable-then-return into a direct return, since it adds nothing. I considered wrapping the hook in a SafeHandle or replacing the CompareExchange loops in AddCallback and RemoveCallback with a lock. Either would change behaviour or threading characteristics in a pure readability change, so the lock-free add/remove loops stay exactly as they are.

Several edge cases have to survive untouched. The exception path still calls CallNextHookEx with IntPtr.Zero rather than the stored handle. That is existing behaviour and I'm not altering it here. The callback field is still read once into a local before invoking, so a concurrent RemoveCallback cannot null it between the check and the call. SetEnabled(false) on install and SetEnabled(true) on uninstall look inverted relative to the name. I don't know what the flag is meant to express, so I leave that logic as it is rather than guess. Install stays guarded on hookHandle being zero, so a second call remains a no-op.

This can't be done in one file. The delegate and struct types, the native method holder, and the AppContext accessors (GetInstance, Settings, the individual setting getters, IsEnabled and SetEnabled) are declared elsewhere and need renaming at their definitions. Every other caller has to follow, including ShortcutHandler's F6, Ctrl+tilde, tab and enter checks and UpdateChecker's startup prompt. In AppSettings I can rename the fields, such as shortcutYq to topMostShortcut and shortcutCoi to ctrlTildeSwitch, but the INI key strings like "yq" and "coi" must stay as they are. Otherwise users' saved settings would silently revert to defaults. The static config source is also renamed, to AppContext.IniConfig. The string-table class gets a readable name too, but its encoded identifiers stay untouched.

After renaming the native wrappers, I still need to check their signatures and DllImport attributes. That means the charset, SetLastError handling and the marshalling of the delegate parameter. A rename must not quietly change the entry point being bound.

A test should pin down behaviour rather than names. With the attach setting enabled, Install should produce a non-zero handle and attach the keyboard hook. With it disabled, the keyboard hook should not be attached. A callback registered through AddCallback should receive the marshalled CWPRETSTRUCT when a message is sent on the hooked thread, and should stop receiving it after RemoveCallback. Uninstall should reset the handle to zero so a later Install hooks again. A settings round-trip test should confirm that the renamed fields still read and write the same INI keys.